When an HTTP request made through the network client runs into its time limit, or the caller cancels it, callers should always get a WebException saying "Timeout when connecting to: <uri>". On Mono this does not happen. The canceled request surfaces as some other WebException from WebClient, so callers cannot tell a time-out from a real network error. The behaviour should be the same on every runtime.

Each POST and GET method wraps the upload or download call in a try block with a local cts. It catches only OperationCanceledException and rethrows it as a WebException with the "Timeout when connecting to" message. On .NET, cancelling the token ends the WebClient task with OperationCanceledException, so that path works. Mono's WebClient seems to end a canceled request with a WebException instead. That exception slips past the catch and reaches the caller as a generic request failure rather than the timeout message.

I want to keep the single catch and widen it with a filter: catch any exception when it is an OperationCanceledException or when cts.IsCancellationRequested is true. A plain catch on WebException would be wrong, because real network errors without cancellation must still pass through unchanged. Checking the token tells me the failure came from our own cancellation. One edge case is a real error that races with cancellation; it will be reported as a timeout, and I accept that. Caller cancellation still maps to the timeout WebException, as the existing comment notes. I apply this to all three catch sites. Tests should check that cancellation that ends in a WebException becomes the timeout WebException, and that an uncancelled WebException passes through unchanged.